Several main-form helpers that dialogs call have opaque names such as smethod_37, method_1, method_6, method_7 and method_10. Call sites do not say what they do: apply button styling, get the selected file, reach the realtime run manager, and so on. Readers keep having to look them up. These members should have descriptive names across all callers, with behaviour unchanged.

FormGateSensitivity passes FormMain.smethod_37 to AppHelpers.ConfigureDialog as the theming callback. GetPressureUnits calls GetContext().method_1() to get the current FileType before looking up a function's DataUnits. Other dialogs call the same members: FormEnergyReport, FormReactionReport, FormLineTimeseries, FormAttribute and FormFloodTransect. They also use method_6 for the realtime run manager, method_7 for the transect manager and method_10 for the mesh builder. I'm renaming these to ApplyButtonTheme, GetSelectedFile, GetRealtimeRunManager, GetTransectManager and GetMeshBuilder. I'm doing a plain rename, not adding wrapper aliases, because keeping both names would leave the opaque ones in use.

This is a pure rename with no change in behaviour. The null check on fileType and the TryFindFunction lookup stay as they are. Inner members like method_0, method_40, method_239 and bool_4 are out of scope for now. Every caller in the project has to be updated or the build breaks, so I need to search the project for the old names. A successful compile plus a quick open of each affected dialog is the real check.